In the players room after a match, adding the opponent as a friend has two problems. After the friend is added, the game returns to the room, which cannot be entered a second time. The add is also not tracked as an invite. Separately, chat messages from an earlier game reappear in the room of the current game.

Adding a friend should record the friend, track an invite from the players room, and leave the finished game the same way the room's Back button does. Chat should show only messages that belong to the player's current game.

At present StateFriends adds the friend from PlayerSave.FriendToAddKey and then calls FSM.ReturnToPreviousState(). The previous state is the players room, which cannot be entered again. The add is also never tracked. I'll have it call Tracking.TrackInviteFriends with the state name the request came from (kept in PlayerSave next to the key, and cleared with it), passing a count of 1. It should then set BackToHome on StatePlayersRoom and change to CleanUpGame, as Back does. Returning to the previous state is exactly what breaks, so it is not an option. A test presses BtnAddFriends on the second player's displayer and waits for the friend count to reach 1. It then checks the friend's key, the "[Tracking] invite_friends PlayersRoom 1" log line, the CleanUpGame state, BackToHome, and a null CurrGame.

The chat problem exists because PlayerChat stores messages with no game tag. Messages from a previous match survive into the next room for as long as LIFE_TIME_S allows. AddMessage will take a game key, which the catapult connection passes through from ChatMsgDTO.GameKey. GetLivingMessages will then drop any message whose key differs from CurrGame.Key, and will drop all messages when there is no current game. A test adds one message under "Game.Before", switches CurrGame to "Game.Now", adds another, and expects only "Player.New" back. Other callers of AddMessage probably still need updating.